In the event tree editor, the library button does nothing when clicked. It should open the impact/event library, offering the texts already typed in the tree. The text picked there should then go on the selected node, just as an in-place edit would. Placeholder grey texts should not be offered.

Right now btn_library_Click has an empty body. The library form, frmImpactEventLibrary, hands back its choice through the static frmETA.nodetext. On the library side I am changing the assign button so the header row never sets nodetext. I fill an ArrayList with the text of every ShapeNode whose TextColor is not Color.LightGray, because grey marks a placeholder. I pass that list to the library. Before showing the dialog I clear nodetext, so a cancel or a header pick leaves the node as it was. I also take diagram1.ActiveItem as a ShapeNode beforehand. If nothing or a non-shape is selected, nothing gets assigned.

To apply the pick, I set the text and turn it black. Then I call diagram1_NodeTextEdited directly instead of repeating its work here, so the result matches an in-place edit. The form is created in a using block so it gets disposed. The test should pin down two things. It should list the offered texts once each, in their order, with case variants like "fire" and "Fire" both kept. It should also check that choosing "Safe" puts that text on the selected "Trip" node.